Many small factory and helper methods in the caret and geometry code put a result into a local variable and then return it on the next line. This adds noise and makes the helpers harder to read. They should return the expression directly, with no change in behaviour.

In this file, mkCaret, mkEmptyContent and mkParEnd each build a value, keep it in a local (ret or ptr) and then return it. The local has no other use. Nothing is read or changed between the assignment and the return, so it only adds a line. The same pattern appears across the caret selection, locator, walk and manipulation helpers, so I am cleaning it up in all of them in one pass. A file-by-file fix would leave the style uneven.

Returning the expression directly keeps the evaluation order and the calls exactly as they are. In mkParEnd, the elemPtr local stays, because it names the result of mkParEnd() before it is passed to mkPtr. No real edge cases apply. The only thing to check is that each removed local was used nowhere except the return. No new test is needed. The existing caret and geometry tests should pass unchanged, and that is enough to confirm behaviour is preserved.